Double-clicking the first-file box should open the file browser so users can pick a file. The dialog's filter should offer JPEG images, PhotoKifu analyses (*.pk) and all files, because the first file can also be a saved analysis. Cancelling the dialog must leave the chosen first file unchanged.

In the test class GestoriTest, the first-file box txtPrimoFile is checked through its keypress handler, which swallows a typed "*" and returns ChrW(0). There is no check yet of what a double click on it does. The handler txtPrimoFile_DoubleClick probably shows dlgBrowser, and the filter it sets has to include "PhotoKifu analyses|*.pk" next to the JPEG entry. Otherwise a user cannot pick a .pk analysis as the starting file. The form-side code for this still needs a look, and it probably changes alongside this test.

Because the dialog is modal, the test cannot call the handler on the form thread and wait for it to return. So I start it with W.Avvia and wait until Application.OpenForms.Count is greater than before. Then I assert the exact filter string on dlgBrowser, close the top form, and wait until the count is back to its earlier value. Last, I assert that txtPrimoFile.Text is still p1, which shows that cancelling leaves the selection alone. Each wait has a bound of 30 so a dialog that never opens cannot hang the run.